UI tests share one simulated meter, and some tests leave it in a changed state, such as math set to dBm, a filter switched on or AC volts. Later tests then pass or fail depending on the order they run in. Every test should begin from the same known meter state.

Right now each test prepares the simulated meter on its own. In this file the tests set GlobalSettings.Comm_Port to "ASRL1::INSTR" after App.Open and then send their own configuration. The dBm test tries to tidy up afterwards by sending "calc:func off" before closing. That cleanup only runs if every assert before it passes, so a failure leaves math on for whatever test comes next. The filter it turns on is never reset, and the AC range and fast rate set by the other test remain too. The streaming helper in another file does its own partial reset, "conf1:volt:dc;conf2:off;rate m;trig:sour imm", which does not cover math or filter.

Rather than adding try/finally cleanup to every test, I'll have App.Open set Comm_Port and push the meter back to DC V, no second function, medium rate, math off, filter off and immediate trigger. It should also clear DMM_READINGS. Each test then starts clean whatever ran before it. I can drop the per-test Comm_Port lines and the trailing "calc:func off". The streaming helper has to queue its readings after App.Open, and only when there are some, so the reset doesn't wipe them. A test should check that a dBm run followed by a plain run still shows default settings.